The test for stopping and starting the scanner is too weak. It only checks that the action button's caption flips between "Stop" and "Start". It never checks that scanning actually pauses while stopped and resumes after Start. There is also no test for a camera that cannot be opened, so the user-facing webcam error path is uncovered. I want tests that pin down both behaviours: no new results while stopped, fresh results after restart, and an error message plus an idle "Start" button when the device fails to initialise.

The current StopAndStartReleaseAndReopenTheCamera test sets up a fake camera showing an EAN-13 image and configures clipboard settings for "Cam1". It waits for the button to read "Stop", clicks it twice, and asserts the caption each time. That proves only that the button toggles its text. A form that flipped the caption but kept decoding frames, or never reopened the device, would still pass. The AppData it captures is never used.

I will rename the test to describe what it really guards. The test should first wait until the result label shows the EAN. Then it clicks Stop and replaces Cam1.png in the fake camera directory with a blank image. If scanning really stops, the label must keep showing the EAN. The check is TestEnv.PumpUntil over a label change with a 1000 ms window, asserted to be false. After Start, the same blank frame should be picked up and the label should become "No barcode". That covers both "stop holds" and "start resumes" without inspecting camera internals. For this I need the directory returned by TestEnv.Cameras, and the unused AppData local can go. Swapping the file on disk is how the fake camera is probably fed, but I should confirm that the fake reloads the file on each frame rather than caching it. Otherwise the resume half cannot see the change.

For the failure case, I write a file named Cam1.png that contains text instead of an image, so opening the device should throw. The form should report the problem through a message box. I will use TestEnv.CloseMessageBoxes to capture and dismiss it, wait for exactly one message, and assert it starts with "Webcam error: ". I will also check that buttonAction reads "Start", so the UI does not claim to be running. I assert on the message prefix only, because the exception text depends on the platform and the image decoder.

Separately, in the keyboard-output test the TextBox local is named "first", which implies a second one that does not exist. I will rename it to textBox. Its behaviour stays the same, including the Mono note about the postfix key order and the length-7 check.